The device catalog cannot describe most of a device's global signals. The global-signal flags have room only for the GPIO interrupt. The SPC interface, power system, watchdog, low-power comparator, DMA, WCO and port interrupts have no value, nor do the other system signals a design may reference. The catalog also has no way to record which optional system settings a device offers, such as USB, UDB, temperature or trace. As a result the system model cannot offer only those settings. I want both described per device. Where family signal tables use different names for one signal, they should agree on it.

Today CyGlobalSignals is a flags enum holding only CY_GLOBAL_SIG_NONE and CY_GLOBAL_SIG_GPIO_INTR = 1. Whatever stores a device's GlobalSignals can only say "GPIO interrupt or not". The families' signal tables name many more signals, and some use different spellings for the same one. GANGED_PICU_INTERRUPT and GangedPICU are the GPIO interrupt. Power and POWER_SYSTEM_INTERRUPT are one signal, and so are LPComp and LPCOMP_INTERRUPT. I want each distinct signal to get its own bit, from 1 << 1 upward, and each alias to be an enum member that equals its canonical value. That way a table lookup by name, probably via Enum.Parse, lands on the same bit whichever spelling a table uses. The alternative is a separate name-mapping dictionary. Aliases inside the enum keep that knowledge next to the values and need no extra code. Names like OpAmpAbsLegacy__CTBm or cy_isrs_cti are unusual, but I keep them as the tables spell them so parsing by name works. Port gets one bit that stands for all the ports' own interrupts, not one bit per port.

One edge case is aliasing under ToString. With duplicate values, formatting a flag returns one of the names, and which one is not something I should rely on. Anything that writes these values back out should compare values, not names. The highest bit I use is 1 << 21, which fits the default int underlying type.

For optional system settings I add a separate flags enum, CyOptionalEntries, with NONE and one bit each for USB, USBFS, USBMIDI, UDB, temperature and trace enable. The device description gets an OptionalSystemEntries property alongside GlobalSignals, so the system model can offer only what the device has. These settings are a different concept from signals, so a separate enum is better than reusing CyGlobalSignals. The loaders that fill GlobalSignals and the new property, and the system model that consumes them, still need a look and probably need changes elsewhere.

Separately, the pad's Name formatting moves into a static MakeIOName(port, pin). Code that builds a pad name from a port and pin without a pad instance then produces exactly the same text as Name, with the port in hex and the pin in decimal. Tests should check that each alias equals its canonical member. They should check that parsing each table spelling yields the expected bit, and that distinct signals do not share bits. They should also check that MakeIOName(2, 5) gives "P2[5]" and matches Name for the same pad.